The configuration-manager code is hard to read and maintain. Method parameters and locals use a leading underscore (_configDataProvider, _actuatorFileID, _dataLoggerCollection), which makes them look like fields. Some names are misleading, such as "metapair" for an object's metadata. Byte-offset arithmetic mixes the literal 2 with the named short-length constant, so it is unclear whether the 2 means a field width. The code's behaviour must not change at all. The parsing, saving and data-logger export should produce exactly the same results, with names and widths that say what they mean.

CreateConfigDataProvider takes a ConfigDataProvider by ref plus an actuator file ID and raw bytes. It walks the raw data from DATA_LENGTH_BYTES. Each entry is a two-byte object ID copied with SHORT_LENGTH, then an index ID byte, a length byte and that many value bytes. The entries are grouped into a dictionary keyed with ByteArrayComparer. Each group is then wrapped in an ObjectMetaData and added to the ConfigFileMetaData. After copying the object ID, though, the cursor moves on by a literal 2. It is the same width, but nothing ties the two together. The parameters are named _configDataProvider and _actuatorFileID, which by the project's convention signals a field. SaveConfiguration and the data-logger export have the same underscore habit, in _configDataProvider and the local _dataLoggerCollection.

This is naming, not a bug. I will rename the parameters and locals to plain camelCase: configDataProvider, actuatorFileID, dataLoggerCollection. The loop variable "metapair" holds an ObjectMetaData, not a pair, so I am renaming it objectMetaData. Where the cursor advances after reading a short, in the parse loop and in the module-ID walk over the logger data (datalogRead), I will use SHORT_LENGTH so the advance visibly matches the copy.

I could also make configDataProvider a plain parameter instead of ref, because the method only calls AddFileMetaData on it and never reassigns it. That would change the signature, though, and every caller would have to drop `ref`. It goes beyond a rename, so I am keeping ref. The field _assetIDToDataLoggerMap keeps its underscore, since it really is a field.

Renaming a parameter can change C# behaviour if a caller uses named arguments. The calls to CreateConfigDataProvider and SaveConfiguration probably pass their arguments by position, but I need to check that before renaming. I also need to confirm that no field named configDataProvider or actuatorFileID exists in the class. If one did, the new parameter name would shadow it.

Related files need the same cleanup so the codebase stays consistent. The misspelled _swVesrion field becomes _swVersion. Literal 2s in the file-ID Array.Copy calls become SHORT_LENGTH. In the logger header parser, the buffer that also holds start pointers and lengths is misleadingly called moduleID, and it becomes buffer. That loop's start offset is SHORT_LENGTH * 2, and I am replacing it with DATA_LENGTH_BYTES. This only holds if DATA_LENGTH_BYTES equals four, which I need to verify. The comment there says entries start after the first four bytes. In the BST reader, readDeviceTickCommand is reused for unrelated reads, so it becomes readIndexCommand. The bare index numbers 1, 2 and 4 get named BSTConstants entries. AtuationTimeinSec becomes deviceStartTimeInSec. In the write command, I am dropping the redundant writeLength copy of _valueFieldLength.

The goal is identical output, so tests should check results. Feed CreateConfigDataProvider a crafted buffer with two entries for the same object and one for another, including a zero-length value. Then assert the object count, index IDs and value bytes the provider ends up with. A duplicate index within one object should keep whatever the existing branch does today. A round trip through SaveConfiguration should give byte-identical output, and so should the .dlf export for a known logger map. For the header parser, a fixture with a known first entry at offset four, followed by a zero module ID, shows that the start offset did not move.